The Twitch chat code is hard to read and maintain because key members have one-letter names that say nothing. IrcMessage.a parses a line, IrcMessage.A reads a tag, ChatMessageHandler.A dispatches a message to the sink, and BackoffCalculator.A computes the reconnect delay. They should carry names that say what they do, so that readers of the stream source's read loop can follow it without jumping into each helper. Behaviour should not change.

The read loop in TwitchStreamSource calls IrcMessage.a to parse each incoming line and skips it when the result is null. It reads the notice tag through message.A to decide whether a refusal notice ends the loop. It passes everything else to ChatMessageHandler.A with the clock's UTC time. After a failure it waits BackoffCalculator.A(++attempt, random) before reconnecting. None of these names says what happens, and the single letters differ only in case between the parse and tag members, which is easy to misread. I plan to rename them to Parse, Tag, Handle and Delay. Each name matches the doc comment already on the member or its class: parse a line, return a tag's value unescaped, turn chat lines into sink calls, and compute the wait before reconnecting.

This is a pure rename, so the signatures, the null-on-no-command contract, the tag lookup and the backoff formula all stay exactly as they are. Every caller has to follow. That includes ChatMessageHandler's own uses of m.A for bits, system-msg, id, display-name, color and the clear targets, and probably tests that call these members, which still need a look. The existing tests for parsing, tag unescaping, the handler and the backoff bounds should pass unchanged apart from the names. RaceTextFormatter's FuelMath.cuv gets the same kind of rename in passing.